The hoop table's defaults read the project hoop list from a config location that is no longer the right source. The project-wide settings now belong in the configuration tree. Defaults should come from there, and unrecognised type codes should still map to the unknown type.

The default initialisation walks the project hoops two at a time. The first value of each pair goes through the identity delegate, and the second is read after an extra MoveNext. Each value is then looked up at spacing 0 and at SpaceMax. Today the enumerator comes from Config.STypeConfig.Project.Hoops. The project settings now hang off the configuration tree as Root.Instance.ST.Project, which holds Hoops as a list of ints. I change only the source of the enumerator and keep the pairing logic as it is. The type-code switch's default returns STType.Unknown, but the enum member is probably spelled Unknow, so I use that existing name rather than rename the enum, which other code likely depends on.

The new Project property has no initializer, so I need to check that the tree always sets it. Otherwise this loop throws on a null Project. An empty Hoops list just skips the loop. I also need to look at what an odd count does on the extra MoveNext. A test should feed pairs through Root.Instance.ST.Project.Hoops, check the table entries they produce, and check that an unrecognised code returns Unknow.